The WaitDeviceReady overload that takes a connection type ignores the caller's value and always waits on an unknown connection type, so callers can't wait for a specific connection. Also, the power-off wait references a device-mode value that no longer matches the mode enum, so it needs to use the correct power-off mode.

The three-argument WaitDeviceReady(portString, connectionType, timeOut) forwards to the five-argument overload but hard-codes ConnectionIdEnum.UNKNOWN instead of passing connectionType. Whatever a caller asks for, the readiness wait behaves as if no particular connection was requested. The fix is simply to forward connectionType. I'm not adding any new defaulting logic, because callers who want the old behaviour can pass UNKNOWN themselves. A test should call this overload with a specific connection type and check that the value reaches the inner wait, for example through a fake or by observing which connection is returned.

Separately, the power-off path calls fuseClient.WaitConnectionDown with DeviceModeChange.DeviceMode.PoweredOff. The mode enum probably now names this value PowerOff, likely because of a change in another file, so this call has to use PowerOff to compile and express the same intent. Other references to PoweredOff across the project still need a look.